Screens that listen to the card readers get only the raw card from the hardware. Each one then has to look up which registered card and which user it belongs to. We want a way to subscribe to the card readers and get the card together with its user, already resolved. Later we also need to unsubscribe the same listener cleanly.

Right now this class exposes CardReadersConnect and CardReadersDisConnect, which take a CardReaders.EventConnect handler and pass it to Hardware.CardReaders. A listener gets a sender and a raw card, and each caller has to turn that card into a Cartao and Utilizador itself. ConnectCardResponse now does that lookup in its constructor, so I want overloads that accept its EventResponse delegate. The overload wraps the delegate in an EventConnect lambda that casts the card to QuabeLor.Hardware.Card and builds the response.

The catch is disconnecting. Every call makes a new lambda, so the caller cannot hand back the same handler to remove. I keep a dictionary from the caller's delegate to the wrapper I created, and disconnect looks the wrapper up and removes it. If the delegate was never registered, disconnect does nothing. Connecting the same delegate twice overwrites its entry, which probably leaves the first wrapper attached, and that case deserves a look. A null card gives a response with both properties null. Tests should check that disconnect really stops callbacks and that an unknown delegate is ignored.